The in-game UI built for the race scene is missing pieces the game code needs in a career or rally race. The start-item buttons have no icons for the item controller to set. When the oil runs out, nothing offers the player a prop or gems to buy more. The result panel's gold and gem labels are not driven as counting values. The panel's normal and rank-up animations never report that they have finished. As a result, races cannot go on after the oil is gone, and the result screen cannot finish.

Today the scene setup gives the UserItems root a MyUIGameUserItemController and two buttons, LeftItem and RightItem, that send onLeftItemOnClick and onRightItemOnClick. But the controller's icon fields stay unset, so it probably fails when it tries to show which start item is offered. I can take the GameObject that Button returns and add a UISprite to each, assigning them to iconLeft and iconRight. That keeps the same paths the tests click.

The continue offer needs its own panel under UIContentTop, named UserContinuePanel. It gets a MyUIGameUserContinueItemController with mUI pointed back at the UIController, because the controller needs the game UI to resume or end the race. It also needs one Item button that sends onLeftItemOnClick to the panel root. A test can then click the panel directly, once to use an itemAddgasoline prop and once more to spend gems when the props run out.

On the result panel, the Gold and Gem labels each get a ValueController whose label is that same UILabel, so the reward counts up rather than being set directly. The panel also needs a ClipEvents that maps both UI_Game_ResultNormalAnimClip and UI_Game_ResultRallyPaimingUpAnimClip to onShowResultAnimFinish2Do. This mirrors how the count-down hide clip is already wired. Without it, the follow-up step after the result animation never runs.

The tests should pin down several things: the gold shown equals the server's reward after a career race ends on empty oil, and the start items apply their effects and count as used. They should also check that the continue panel refills the oil from a prop and then from gems, lowering the server's gem count. Finally, a rally race should show the rank-up message.